The mesh and grid pipeline talks to its graph and cell-mesh models through one- and two-letter accessors like `g()`, `Q()`, `vy()` and `b(...)`. A getter and a setter with the same letter often touch different fields, and some values have two spellings. Reading or extending the cell-refinement code means looking up every letter, and it is easy to store a result in the wrong field without noticing. Every accessor should have one descriptive name, with each getter named the same as the setter that fills it. The pipeline's behaviour must not change.

Right now `BuildCellMesh` and the grid-refinement routine below it read from and write to the models only through short letters. `topology.g()` returns cell corners. `mesh.n()`, `mesh.o()` and `mesh.Q()` return input quads, input points and points. At the end the results go back through calls like `mesh.c`, `mesh.C`, `mesh.B`, `mesh.H`, `mesh.i`, `mesh.b` and `mesh.vx`. The refinement routine reads `F()`, `vy()`, `B()` and `b()`, and then writes `b(childI)`, `C(childJ)`, `c(childK)` and `vy(refined)`.

The letters are where the trouble starts. `b()` returns the cell positions, but `b(int[])` stores child layers. `vy()` returns cell groups, while `vy(...)` with a nested list stores the refined grid. `A` is a group-count getter, and it is also overloaded to store group count, cell groups, or, as here with `pointIds`, the child point ids. The model's own comment warns that a getter does not always share its letter with the setter that fills it. The only protection is C# overload resolution by argument type, so a rename that points one call at the wrong field would still compile.

I want each call renamed to a descriptive name that says which field it reaches, for example `GetCellCorners`, `GetLayers`, `SetChildLayers` and `SetRefinedGrid`, with each getter named the same as its setter. Keeping the letters and adding comments would still leave the overload traps in place. Along with this, the model drops its short names and its duplicate spellings such as `F()` beside `GetLayers()` and `SetCount` beside `A(int)`. The enum's short aliases go too, keeping only South, West, East and North. The tests and the demo program also need to switch to the new names.

I have to check every call against the field the old overload actually reached, not against what its letter suggests. `topology.b(childI)` becomes the child-layer setter, and `topology.A(pointIds)` becomes the child-point-id setter. There are bare calls whose results are thrown away: `mesh.O()`, `mesh.p()` and `mesh.P()`. I keep them unchanged apart from the names, so nothing in the order of evaluation shifts. The existing grid assertions should still pass under the new names. A useful test stores a distinct value through each setter and reads it back through the matching getter. That would catch any setter wired to the wrong field.